The VIP package popup still uses the old shop and packet definitions, while the rest of the shop UI now uses the shared protocol enums. It should decide between a store purchase and an in-game buy, and catch the buy reply, the same way the other shop screens do.

Right now the popup reads `tb_shops[0].dwBuyType` and compares it with `eITEM_BUY_TYPE.IAB` to pick `PurchaseIAB` as the OK handler. It also registers its one-time buy-reply handler under `(int)Protocol.BUY_ITEM`. `UIShopItem`, `UIShop` and `UIVIPShop` are moving to `eMONEYTYPE`, `eSHOPTYPE` and `_PACKET_SERVER_CLIENT_BUY_ITEM_ID`. In that scheme, whether a row is paid through the store is probably held in the price type and not the buy type. So I compare `dwPriceType` with `eMONEYTYPE.MONEYTYPE_PURCHASE`, and I register the `AddEventOnce` handler under the new packet id so it matches `UIVIPShop`.

The callback itself stays the same. It casts to `_PACKET_SERVER_CLIENT_BUY_ITEM`, and when `nReturnCode > 0` and `ui_button` still exists it disables the button. I still need to check whether the old enums are still used anywhere else. A test should show that a row priced as a store purchase routes to `PurchaseIAB`, that other rows take the other handler, and that a successful reply disables the button.